Copying a document (invoice) to a new number can leave a broken document behind. When the bulk write of the copied lines fails, the user sees the "Bilaget kunne ikke kopieres" error. By then the new header is already stored, and so are the stock postings made for each line. The result is an empty document with inventory transactions that point at nothing. A failed copy should leave nothing behind: no header, no stray postings. The error message should still be shown.

Today the copy routine inserts the new header, builds `FakLin_tmp`, and creates inventory transactions for each line inside the loop. Only then does it send all lines in one `SqlBulkCopy.WriteToServer` call. If that call throws, `update_inventory_from_inven_transactions` is skipped and the catch only shows the message. The existing comment says so outright: the header and the postings are already stored. The database is left with a header without lines and orphaned postings.

I want the catch to undo the copy, but only when the lines never reached the server. Code after the bulk write can also throw, for example the inventory update or the message box. In that case the lines exist, and deleting the header would orphan them. I track this with a local `linesWritten` flag, set right after `WriteToServer` returns. In the catch, if the flag is false, I loop over `FakLin_tmp.Rows` and call `db_inven_transactions_func.delete_inven_transactions_by_identification_id` for every non-zero `identification_id`. Then I delete the header via `DoDelete_WOC(FakHvd_tmp, 0, "id", dbs.cn)`. A real transaction around the whole copy would be cleaner. However, the header insert, the postings and the bulk copy run through different helpers and connections, so compensating deletes fit the existing code far better. The sibling copy form has the same flaw and gets the same treatment, and the comment here needs rewording.

Rows with `identification_id` 0 never got postings, so they are skipped. A failing cleanup delete would itself throw out of the catch, which probably still needs a look. A test should force the bulk copy to fail and assert that neither the header nor the line postings remain. It should also force a failure after the write and assert that the header stays.